The EZStepper comm object can lose or mix up commands when several arrive close together. Messages come in from service handlers while replies arrive on the serial port's thread and the one-second reply timeout fires on a timer thread, and all of them use the same pending-command queue and reply state. Commands must go out strictly one at a time, and every caller must get exactly one answer.

Today `SendMessage` adds the request to `_messageQueue` and sends it at once if `_waiting` is false. `_serialPort_DataReceived` appends `ReadExisting()` output to `_response`, and `_timer_Elapsed` stops the timer and ends the current command with a fault, or with the fixed random position in simulation, so the queue keeps moving. These three run on different threads: concurrent DSS handlers, the serial port's event thread and the System.Timers thread. Nothing serialises them, so two handlers can both see `_waiting` false and send together, a reply can be appended while the timeout is finishing the same command, and the list can be changed while it is being read. Nothing in the code rules out these interleavings.

The smallest fix is to make all three entry points mutually exclusive by marking them `MethodImplOptions.Synchronized`, which locks on the instance. Anything they call then runs under that lock too. An explicit private lock object would also work. CCR exclusive handlers would not, because the serial and timer callbacks do not come through CCR. I will add a comment on the queue saying it is used one caller at a time. I still need to check whether any other method reaches the queue or `_response` without going through these three. Across concurrent posts, arrival order is not guaranteed, so the existing test should no longer assert which reply comes first. It should check that two simulated messages are both answered, one after another, with the total elapsed time showing they were handled sequentially.